The musket attack AI stores its firing range in two fields named `distantion` and `distantionSq`, and the constructor parameter is also called `distantion`. That is a misspelling, and it hides what the value actually is: the shot range, kept once as a plain distance and once squared. Anyone reading or tuning the AI has to stop and work this out. I want these names to say "shot distance" plainly, matching the clean-up of misspelled or vague names in the related entity code. Behaviour must not change at all: the same default range of 50 and the same visibility and range checks.

EntityAIAttackMusket takes a range in its constructor (default 50) and keeps it in two fields. The plain value goes to entity.IsEntityVisible, both in the main attack path and in LookPositionWithEntity. The squared value is compared with GetDistanceSq, so a target only counts when the squared distance is above 1 and below the squared range, which is 2500 for the default. After that check the distance goes through Mth.Sqrt and is passed to IsEntityVisible. The fields are named distantion and distantionSq, the Russian summaries call it the "shot distance", and the comment in LookPositionWithEntity mentions distantionSq by name. The mismatch is only in naming.

I'll rename the fields and the constructor parameter to shotDistance and shotDistanceSq, keep them readonly and private, and fix every use along with the inline comment. I thought about dropping the squared field and squaring on the fly. I'm keeping the cached square, because the point is to leave the comparison exactly as it is and avoid the square root until the range check passes. The same pass in the related entity class renames samplesSay1, coincidence, numSlots, SetThroughDdoor and GetHelathMax, so this file fits that wider clean-up.

One edge case is the constructor parameter. If any caller passes it as a named argument (distantion: …), that call breaks after the rename, so I need to search the call sites. Positional callers and callers that rely on the default of 50 are unaffected. The fields are private, so nothing outside the class can reference them. A test should pin down that an AI built with the default still treats targets between 1 and 50 blocks as in range, with the same strict bounds, and that a custom range still flows through to IsEntityVisible unchanged.